The save planner decides on partial caption burns and on the "switch to MP4" fix by comparing against reason strings copied by hand from the fast-export code. If one side's wording changes, the checks quietly stop matching. Partial burns would then never be picked, and the MP4 fix would never be offered. The planner should follow the fast-export reasons automatically, so this cannot drift.

Today SavePlanner checks the single reason against the literal "자막을 영상에 굽기" to take the partial-burn path. Separately, it checks FastExport.Reasons for the literal "MOV 에는 AV1 이 들어가지 않음" before offering SaveFix.UseMp4. FastExport keeps these exact strings as private consts, BurnReason and Av1MovReason. So two copies exist, and nothing ties them together. A rewording in FastExport would make both conditions false with no compile error. The user-facing result would be that the planner always bakes fully and never suggests MP4.

I'll make those two consts internal in FastExport and reference them from the planner. This is simpler than adding reason codes or an enum, because the reasons are plain strings everywhere else. The snap-cuts fix still compares against the edge-reason literal. Only the burn and AV1 reasons get exposed, and EdgeReason stays private, so that check can still drift and probably deserves the same treatment later. Nothing changes in behaviour while the strings agree. A test should pin that a burn-only request with CanBurnPart true reaches the partial path. Another should pin that an AV1-in-MOV request with a non-MP4 container gets the UseMp4 fix.